The routine that swaps the two halves of the start order is hard to follow. Its local variables are called "bib" even though they hold start positions (Pos1), and the padded string is built in a stray temporary with odd indentation. Please tidy it so the names match what the values mean. The resulting start order must stay exactly the same.

The loop reads each racer's Pos1, parses it into a double named oldBib, computes newBib by adding or subtracting half, and formats it with "{0,3}" into a temporary newS before assigning it back to Pos1. The values are positions, not bib numbers, so the names mislead anyone reading the swap logic next to the comments that talk about start positions. This is purely a readability cleanup. I rename oldBib and newBib to oldPos and newPos. I assign the formatted string directly to item.Pos1, which also removes the misindented line. I write the divisor as 2.0 instead of casting 2 to double.

Behaviour has to be identical. The same Max over the Pos1 strings, the same rounding of half to one decimal, the same MidpointRounding.AwayFromZero and the same three-wide padding all stay. A test should pin the documented case: with nine racers, position 1 becomes 6 and position 5 becomes 1. It should also check that the output strings are still right-aligned to three characters.